The settlement view model cannot load or save anything. On opening, the view never fills in the user's shortname, the companies, the batch types or the year's batches. Changing the batch filter does not reload the list. Selecting a batch does not bring up its settlements, model results or summaries. Saving does nothing. Two further faults need fixing. The company name and numbers on a batch stay empty after the company changes, because the lookup never matches. The state names are built through a converter call that no longer fits. Errors must reach the exception handler, and the UI must stay responsive.

Today the constructor builds `_settlementStates` through `enumNamesConverter.GetEnumName`. The converter probably offers `GetName` now, so that call needs to follow it. The `CompanyId` setter looks a company up with `x.Id = value`, but the company model is probably keyed by `CompanyUID`. Because the lookup finds nothing, `CompanyName`, `CompanyClientNumber` and `CompanyTaxConsultantNumber` all end up Nothing. The bigger gap is that the class has no loading or saving code at all. The calculation-input code in the other part of the class already calls `GetSurchargeGroups()`, which does not exist yet.

I'll add one region that covers the whole lifecycle. A public load entry point runs the metadata query with `Task.Run`. It assigns the shortname, `Companies` and `BatchTypes`, then awaits a batch reload. The batch reload is its own function, so the filter-change handler can reuse it. Whenever the selection changes, a batch-data loader fetches the settlements and model results of the selected batch and then rebuilds the summaries. Saving runs `_repository.SaveChanges()` on a background thread. The helpers these call (`GetMetadata`, `GetBatches`, `GetSettlements`, `GetSummary`) still need a look, to confirm that they exist and return the tuple shapes I read from them.

I'm using the `BusyOperations` counter rather than a single busy flag, because operations nest. The full load holds one count, and the batch reload inside it holds another. Every increment is paired with a decrement in a `Finally`, so a failed query cannot leave the view stuck busy. The filter handler and the batch-data loader have to be `Async Sub`, because they are triggered like events. Both therefore catch everything and pass it to `_exceptionHandler` with `ErrorLoadingData`. An unhandled exception in an `Async Sub` would otherwise take the process down. Saving reports through `ErrorSavingData` and brackets the work with `IsSaving`.

The main edge case is a fast change of selection. The batch loader captures `_selectedBatch` before awaiting. Afterwards it returns without touching the settlements, results or summaries if `Equals(batch, _selectedBatch)` no longer holds, so an old batch's settlements never overwrite a newer one. `RecalculateSummaries` uses the same guard. It also snapshots `_settlements` and `_allModelResults` with `ToList()` before handing them to the background task, so the UI thread cannot change them while the summary is computed. When no batch is selected, the loader sets both collections to empty ones and still rebuilds the summaries. While loads are in flight, `_loadingBatches` counts them, and `CanAddSettlement` is raised both on entry and in `Finally`, so the add command reflects the loading state.

For saving, I return early when `CanSaveChanges` is false. Only after `SaveChanges` succeeds do I clear `_createdBookingsSinceLastSave` and `_settlementsWithNewBookings` and set `HasChanges` to False. If the save fails, the pending bookings and the dirty flag stay, so the user can retry. `GetSurchargeGroups` maps `_repository.SurchargeGroups.GetCurrentGroups()` by `Id`. That `ToDictionary` will throw if two current groups share an id, and the exception would surface through whatever awaits the calculation input.

Tests should pin down several things. Selecting batch A and then B before A's data arrives must leave B's settlements and summaries in place. `BusyOperations` must return to its starting value when the metadata or batch query throws, and the error must reach the handler with the loading message. A failed save must leave `HasChanges` true and the booking sets intact, while a successful save must clear them. Changing `CompanyId` must fill the name, client number and tax consultant number from the company whose `CompanyUID` matches. An id with no matching company must set all three to Nothing.